Setting a new profile photo is not safe when the upload fails. The existing default photo gets demoted first, and then a broken document is built from a missing file reference. A failed upload should leave the photos exactly as they were.

Right now, after the dialog returns true, the handler goes through Documents and rewrites any "profile_foto,default" entry to "profile_foto". Only after that does it call UploadFileAsync2. It then builds the new Document straight from fileReference.FileReferenceID. When the upload returns null, the old default has already been demoted and the dereference throws. The asset ends up with no default photo, and the exception escapes an async handler.

I want to move the upload ahead of the demotion loop and return early when the result is null, so nothing is touched until a file reference exists. Wrapping the loop in a rollback would also work, but it is clumsier than not mutating anything at all. The sibling asset control and both OBMENO forms have the same unchecked dereference and need the same null guard. I don't know whether UploadFileAsync2 can also throw; that still needs a look. A test should have the upload return null and assert that the existing default's DocumentType is still "profile_foto,default" and that no document is added.